Opening the stream in the browser and showing it as a QR code both need the stream's address and the same "no address yet" warning. Today each keeps its own copy of that lookup, in different view models. I want one shared lookup, so the two can't drift apart and the window view model no longer needs the streaming coordinator.

Right now OpenInBrowser in MainContentViewModel reads _streamingCoordinator.StreamUrl. If the value is null or empty, it warns "The stream has no address yet." and returns. MainWindowViewModel does the same thing in GetStreamUrlForQRCode, through its own injected IStreamingCoordinator and NotificationService. MainWindow's ShowQRCode calls that method. The duplication is the only reason the window view model holds the coordinator at all.

I'll move the lookup into a public GetStreamUrl on MainContentViewModel, which already has both dependencies. OpenInBrowser will pattern-match on its result. ShowQRCode will go through MainContent.GetStreamUrl(). After that I can drop the coordinator field and constructor parameter from MainWindowViewModel. The constructor calls in ScreensTests and StartupTests must change to match, and probably the DI registration too, though that still needs a look. I read StreamUrl once into a local, so the check and the return use the same value. A test should confirm that both paths warn exactly once and do nothing else when there is no URL yet.